Several identifiers across the notes code are misspelled, such as the welcome-note flag on the note form and a few related method and variable names. This makes the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In the note form, the public field that marks the greeting note is spelled welcomNote. Note_Load reads it to hide NoteNewButton and NoteFixButton. The close handler reads it too: the welcome note closes directly, without confirmation and without raising OnCloseButtonClick. The intent is clear, but the typo spreads into anything that sets the field. The note manager sets it in an object initializer inside a method that shares the misspelling. That same file also has frreID, GetNexNote and a misspelled balloon flag, so I am fixing them in the same pass.

Renaming the field to welcomeNote is a pure rename. The field is public, so every reference has to change at once or the build breaks. That includes the initializer in ShowWelcomNote, which becomes ShowWelcomeNote, and whatever calls that method, which I still need to check. I am not adding a compatibility alias, because there are no outside consumers worth keeping one for. A simple check is that the welcome note still hides its buttons and closes without a prompt.